The spawner controller is harder to read than it should be. The pause callback and the special-item handlers use vague parameter names. The Dublon special spawn time is a bare 180-second literal buried in the constructor. A leftover local variable is assigned and never used. I want this cleaned up so the intent is clear at a glance, with spawn behaviour unchanged.

The constructor subscribes to `_onPause` with a lambda whose parameter is called `b`. It stores that value in `_isPause` and either saves the remaining time until `_next` or restores `_next` from `_timeDifference`. Renaming `b` to `isPause` makes that branch read naturally. `OnUseSpecial`, `OnGetSpecial` and `OnTestSpawn` all take a string named `obj`, but it is an item identifier passed to `_specialItems` and `_containerGenerator.Get`, so `uid` says what it is. In `OnInstantiate` the result of `AddComponent<PickableComponent>()` goes into `pickable` and is never read, so I drop the variable and keep the call for its side effect.

The Dublon entry in `_specialSpawnTime` uses the literal `180f`. I replace it with a named `_dublonSpawnTime` value declared on the class and initialised to the same 180, so the entry stays the same and the number sits somewhere obvious and tunable. I could move it into `_settings`, but that reaches beyond this class and its settings asset. A class-level value keeps the change local. Everything here is a rename or pure restructuring, so pause/resume timing, special-item add/remove and test spawning should behave exactly as before. A test, if any, should check that the Dublon special spawn time is still 180 seconds and that pausing and resuming keeps the same time until the next spawn.